The named arguments used when publishing an owner notice and when rotating an owner ledger no longer describe what those options do. Call sites such as the death notice and the rebase path read misleadingly. Callers should name these options by their actual effect.

On a death, the code builds a packet and calls PublishOwner with a "death" publication and publishTransport: true. On a rebase, when a received packet's Character matches the local baseline, its Stream differs from the baseline Epoch, and its Generation is at or above the baseline Generation, it calls RotateOwner with "rebase", dismissCurrent: false and minimumGeneration: p.Generation. The parameters on PublishOwner and RotateOwner are being renamed in their declarations elsewhere. The flag on PublishOwner probably controls whether the publication is persisted, not whether it goes out on a transport. dismissCurrent probably governs discarding all prior state, not just the current entry. minimumGeneration acts as a floor. Because these are named arguments, every call site has to switch to the new names or it will not compile.

The argument values stay as they are: true for the death notice, false and p.Generation for the rebase. Nothing should change in behaviour, so I keep the values and the conditions around both calls untouched. Other callers of PublishOwner and RotateOwner probably need the same update and still need a check. Tests only need to confirm that a death still publishes persistently and that a rebase still rotates with the incoming generation as the floor.